In `SummonCharacterBase.calcCameraIn`, the result of projecting the character's position through the camera's view-projection matrix sits in a variable with the uninformative name `expr`. Give it a name that says it is a clip-space position, so the visibility check reads clearly. Behaviour must not change.

`calcCameraIn` takes `m_position` and multiplies it, as a homogeneous point with w set to 1, by `GameSceneManager.m_cameraShake.MATRIX_VP`. If the result's w is exactly zero, the method returns false. Otherwise it divides x, y and z by w to get normalized device coordinates and compares them against a `limit` of 1.5. The intermediate is called `expr`, which says nothing about what it holds. Anyone reading the perspective divide has to work out for themselves that it is the clip-space vector. I'm renaming it to `clipPos` because that matches the standard term for a VP-transformed homogeneous point and makes the divide-by-w self-explanatory.

This is a local rename only. The w == 0 guard, the divisions and the limit comparisons stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. Because the logic is untouched, no new test is warranted. Any existing behaviour checks of `calcCameraIn`, such as a point well inside the frustum against one far outside, should still pass unchanged.